Several matching bugs in the selection criteria evaluator need fixing. A LIKE pattern containing regex metacharacters such as "." or "(" is not matched literally, so "a.b" also matches "axb". The "_" wildcard matches zero or one character instead of exactly one, as in SQL. Lookup-list matching can miss values because the list is not sorted the way it is searched. Spatial matching over an array of geometries overwrites the first geometry's corner points while computing the bounding box. Criteria should behave like the SQL and spatial semantics they imitate, without side effects on the instance being tested.

I start with the LIKE-to-regex conversion. The first Regex.Replace is meant to escape every character that is not a letter, digit, "_", "%", backslash or space. Because its character class ends in "+", a run of such characters is captured as one group and only gets a single backslash in front of the whole run. Worse, the next step strips every backslash from the final pattern. So the escaping is undone, and a literal "." or "(" reaches the Regex constructor as a metacharacter. The fix has two parts. I escape each character on its own by dropping the "+". Then I strip only the backslashes that were LIKE escapes or that sit before plain characters. I do that with a regex that removes a backslash only when it is followed by a word character, "%", a backslash, a space, or the end of the string. A backslash in front of a metacharacter stays, so that character is matched literally.

I thought about escaping with Regex.Escape instead. But the wildcard evaluator, ReplaceECCriteriaWildcards, relies on the backslash in front of "%" and "_" to tell escaped wildcards from real ones. Rewriting the whole pipeline would be a larger change than this bug needs. The lookahead keeps the existing two-stage design. An escaped "\%" or "\_" keeps working because "%" and "_" (a word character) are in the lookahead set, so the escape backslash is stripped. How user-supplied backslashes in odd positions behave still needs a check, since the first step deliberately leaves them alone.

In the no-escapes path of the evaluator, "_" currently becomes ".?". That matches zero or one character, so "a_c" matches "ac", which SQL LIKE never does. I map it to "." and update the comment, so "a_c" matches "abc" but not "ac". "%" stays ".*".

The lookup criterion sorts m_lookupList with the default Sort(), while the comment says BinarySearch uses an invariant-culture Comparer. If the search uses m_comparer and the sort uses the current culture's default ordering, the two can disagree on cultures with unusual collation. BinarySearch then silently reports a value as missing. I pass m_comparer to Sort so both sides use the same ordering. The BinarySearch call itself probably already uses m_comparer; I confirm that.

In the spatial match, when the value is an array of geometries, the code takes the first geometry's LowerLeft and UpperRight point objects and then assigns Min/Max results back into their X and Y. If those properties return the stored points, this quietly rewrites the first geometry on the instance. That is a side effect of merely evaluating a criterion. I copy the coordinates into four local doubles and take the Min/Max on those. The single-geometry branch seeds the same locals so that both paths feed one set of values. The Contains, Overlap and Void comparisons then read the locals instead of the point objects. Their inclusive and strict comparison operators stay the same, so Void remains the exact negation of Overlap.

Tests should show that "a.b" matches "a.b" but not "axb"; that a pattern with several metacharacters in a row, such as "a..b", is fully literal; that "\%" and "\_" match literal characters; that "a_c" rejects "ac" and accepts "abc"; and that "ab%" still matches "abc". For the lookup criterion, a list whose default and invariant orderings differ should still find every member. For spatial matching, a test should evaluate an array of two geometries and then confirm that the first geometry's corners are unchanged. It should also check that Contains, Overlap and Void give the expected results for the union envelope, including boxes that only touch at an edge.